When the file list in this button control has fewer items than fit in view, scrolling the mouse wheel over it can push the scroll offset negative, so the list shifts out of place. When everything fits, wheel scrolling should leave the offset at zero, and it should still stop at the maximum when the list overflows.

On a scroll-wheel event over lastAdjustedScreenBounds, the handler adds ten times the wheel delta to Scrollbar.CurrentScrollingOffset. It then clamps to zero first and to Scrollbar.MaxScrollingOffset second. That order only works when the maximum is zero or more. When the content is shorter than the visible area, MaxScrollingOffset is probably negative. Any offset ends at that negative maximum: a negative one is raised to zero and then dragged back down to it, and a positive one is capped there directly, so the list renders shifted.

The fix is to swap the order: cap at MaxScrollingOffset first, then floor at zero, so zero wins when the two bounds cross. I'm not forcing MaxScrollingOffset to be non-negative at its source, because other code may read it and that needs a separate look. Reordering here keeps the change local. I'll also update the comment so it explains why the order matters. A test should cover three cases. With a negative maximum, scrolling either way leaves the offset at zero. With a positive maximum, scrolling far down stops exactly at the maximum. Scrolling far up stops at zero.